In level 1, once the hero is spotted, the red knight should walk to his waiting spot once. After the hero leaves, he should walk back to the kettle once. Today, every frame that the condition holds while he is still walking starts another movement toward the same point. The overlapping movements fight over the knight and can make him stutter or move wrongly. Each trip should run as a single movement until it finishes. The kill should still leave no movement pending.

Update checks `playerSeen && !onWaitingPosition` every frame and calls StartCoroutine on `knightScript.MoveToPoint` toward `waitPosition`. The only thing that ends the condition is the callback that sets `onWaitingPosition`, and that runs after the walk completes. So a new coroutine starts on every frame in between, which the existing comment already admits. The return trip to `kettlePosition` has the same flaw, since it waits on its callback to clear `onWaitingPosition`. Several MoveToPoint instances probably end up driving the same transform at once, and each calls its callback when it finishes, so LookToTarget and the state changes fire more than once.

I'll add a `moving` flag. Both branches start only when it is false, set it true before starting the coroutine, and clear it in the callback. One flag covers both directions. Storing a Coroutine handle would also work, but the boolean fits the existing state style. The kill path calls StopAllCoroutines, so a callback may never run and `moving` could stay true for good. I'll reset it right after stopping the coroutines. A test should check that one MoveToPoint starts per trip over many frames, that the return trip starts after arrival while the hero is alive, and that after the kill the flag is clear.